The wizard tests do not cover two user-visible behaviours. First, when a page refuses to finish, the user must still be able to cancel and pick steps from the step list. Second, on the last step the Next button must stay disabled, even when pages switch their own Next permission off and back on. Regression tests for both are wanted so they do not break unnoticed.

The existing test that steps over skipped pages ends after a refusing pre-hook keeps the wizard on p1. I extend it. I set wizard.Allow to true and raise next_Click again, which should land on p3, probably the last page. Then I flip EnableNext to false and back to true on both p1 and p3, and assert that the wizard's private next button stays disabled. The risk here is a page's EnableNext setter re-enabling the wizard's Next button without checking whether there is a later step. Toggling the page that is no longer current, p1, before p3 does not on its own check that a page that is not shown cannot change the button.

For the refused finish, I add a small RefusingPage whose OnBeginFinish returns false. I show the wizard, pump events with Application.DoEvents, and raise finished_Click. Then I assert that the private cancel button and the actionList are still enabled. A finish attempt probably disables these controls while it runs, and a refusal has to leave them usable again. Both tests use the existing Raise and Field<T> helpers. I am not changing any production code, so these tests record the behaviour the wizard should already have.